When several iOS Wi-Fi payload nodes in the MasterEditor tree view load, update or remove their payloads at about the same time, results get crossed between nodes. One node's completion handler picks up another node's response, unsubscribes too early, and reports the wrong payload or status. The node that actually made the request then never hears back. Each node should react only to the completion of its own request, so that concurrent operations on different nodes do not interfere with each other and the tree stays consistent with what the service returned.

Today each node subscribes a handler to the shared `pes` client's `RemovePayloadCompleted`, `GetPayloadCompleted` or `UpdatePayloadCompleted` event and then fires the matching async call. The call carries only the name or the payload. Probably every node sharing that client subscribes to the same event. So when any request completes, every subscribed node's handler runs. The first thing each handler does is unsubscribe and build its ME...EventArgs from `e`. With two nodes in flight, whichever response arrives first is consumed by both handlers. Both detach, and the second response then has no listener, or goes to the wrong node.

The generated service client's async methods take an optional user-state object that is echoed back as `e.UserState`. I'll pass `this` as that state on all three calls. In each completion handler I'll return early, before unsubscribing, when `e.UserState` is not reference-equal to `this`. Returning before the `-=` matters: a node must stay subscribed until its own reply comes in. I'm choosing this over creating a client per node, because the `pes` instance is shared and its lifetime is managed elsewhere. I'm also choosing it over matching on `Name`, because two nodes could share a name and the update call passes a payload rather than a name. Reference equality also avoids any overridden `Equals` on the node.

One edge case is a node that calls the same operation twice before the first reply. Both calls share the same user state and the handler is added twice. That was already fragile and stays as it is. I'll leave it alone, but it probably needs a look. Other code that calls these async methods on the same client without a state will now be ignored by these handlers, which is the intent. A test should start get, update and remove on two nodes against a fake client whose completions arrive out of order. It should then check that each node raises its own event with its own result, and detaches exactly once.